The checked-list control that the pump-vs-system graph code works with has member names starting with the unclear prefix RENVEVIA, such as its backing list, its add, insert and delete methods, and its index lookup. These names are being replaced with the AFT prefix so the control reads consistently across the project. This part of GraphDataForm still calls the old names on chklst_PvSControlValves and probably will not build once the control changes. It must move to the new names. The graph's control-valve behaviour must stay exactly as it is now.

In this file, chklst_PvSControlValves.RENVEVIAList drives all of the control-valve handling. Its Count sizes TJct, but only when the count is above zero. A loop from 1 to Count then snapshots every listed valve into TJct(i), checked or not. It finds each junction with WORKMOD.JctIndexFromTag on entry i - 1. A second loop of the same shape sets ClosedType: a checked item gets 0 and SpecialCondition 2, and an unchecked one gets 2. Two cleanup blocks, one of them after the GetTheHellOutOfHere label, run from 0 to Count - 1. They copy TJct(i + 1) back into JctObj with CopyMeFrom(…, 5) and clear the slot. The only thing wrong is the member name. The control's members are probably renamed to the AFT prefix elsewhere, and this file then fails to compile.

I am doing a plain rename at each call site. I could keep the old names as a thin alias on the control, but then two names would exist for the same list, and the rename is meant to remove the odd prefix completely. I am also not touching the logic while I am in here. The odd mix of a 1-based TJct and a 0-based checklist, bridged by i - 1 and i + 1, is easy to break. It is not part of this job, so every offset and bound stays as it is.

For edge cases, an empty list still skips the ReDim because of the Count > 0 guard. None of the loops run on an empty list either, so TJct is never touched. The early-exit path and the normal path must both restore from the same renamed list, or valves could be left with a modified ClosedType. That is why I rename both cleanup blocks the same way. Other parts of the GraphDataForm partial class use the same members on chklst_PvSControlValves and on the generic lst parameter: AFTListAdd, AFTListGetIndex, AFTListChangeNameText, AFTDeleteItem and AFTListSetSelectedItem. The CPValve setup and CJctTank's AFTListInsert calls need the same rename. I should search the whole solution for any RENVEVIA reference that is left, including designer files.

A test should confirm that the project builds with no RENVEVIA references. Then it should run a pump-vs-system graph with several control valves, some checked and some not, in both series and parallel modes. After the graph runs and after an early exit, each JctObj control valve should have its original ClosedType and state. A model with no control valves should still graph without error.